The test helpers that stand in for BepInEx's chainloader register plugins in two separate places. One copy sits in the test base class World and the other in the console Program, and they can drift apart. Tests and the manual harness should load a plugin the way the chainloader does through one shared entry point, so every caller registers plugins identically.

Right now World has a protected Load<T> that puts a new GameObject with the plugin component into Chainloader.PluginInfos under the guid. Program has its own static Load<T> that does the same thing in two steps, with a comment saying it mirrors the chainloader. PluginTests, SharedTests and Program each call their local copy. Two copies of that logic invite divergence. Since Chainloader is already the stub type the tests write PluginInfos into, a static Chainloader.Load<T>(guid) belongs there. I'd rather not add a shared helper class, because the callers then read like what really happens at runtime.

I need to add Load to the stub Chainloader (in a file not listed here). It should create the GameObject named by the guid, add T, and store a PluginInfo with Instance set. Then I drop both old helpers and point every call site, in PluginTests, SharedTests and Program's main and overlay paths, at Chainloader.Load, importing BepInEx.Bootstrap where it is missing. The existing tests should keep passing unchanged. They already pin down config migration, default Enter binding and StickRounds probe detection after a late load.